The example program reads stick positions from arguments like Right=0.5,0. It parses them with the machine's current culture, so on a system that uses a comma as the decimal separator (German, for example) a fractional value is misread. The same argument should mean the same thing on every machine.

The top-level code builds the sticks dictionary from every argument that contains '='. It splits on '=' and ',' and passes the second and third pieces to float.Parse with no format provider, so the current culture decides how they are read. Under de_DE, "0.5" does not parse as one half, because the comma is the decimal mark and the dot is only a group separator. Changing the argument format does not help, because the comma is already what separates the two stick components. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. That fixes the dot as the separator whatever the user's locale. It needs a using for System.Globalization.

The tests need a way to launch the example under a given locale. Start and Run can take a culture and set LC_ALL for the child process, with C.UTF-8 as the default so the existing tests keep a neutral culture. A test should then run LeftTrigger Right=0.5,0 under de_DE.UTF-8 and check the output ends with " mouse=507,300", next to the existing Right=1,0 case that gives 736. Whole numbers like 1,0 were never affected. A half-stick value under a comma-decimal culture is the case that shows the bug.